The movie director's drag-and-drop state keeps a cursor preview texture. It asks the dragged item for the texture when a drag starts and clears it on drop. That preview is no longer wanted, so drag-and-drop should only track the dragged object and its raycast hit.

Right now `BeginDrag` stores the dragged object and resets `m_HasHit`. It also casts the object to `IObjectPreviewTextureProvider` and caches the result of `GetDragDropPreviewTexture()` in the internal `PreviewTexture` property. The drop path nulls that property before calling `obj.OnDrop(hashit, hit)`. Dropping the preview means the property and both of those steps go. What stays is the dragged object, the hit flag and the hit.

Before deleting the property, I need to find every reader of `PreviewTexture`. Since it is internal, any cursor-drawing code in the same assembly would stop compiling and has to lose its preview drawing. I also need to check whether `IObjectPreviewTextureProvider` and its implementations are still used anywhere else. If they are not, they are probably dead code, though removing them is a separate decision. A provider's texture method will no longer run at drag start, so any side effects it has should be checked. A test should confirm that a begin/drop cycle still passes the captured hit flag and hit to `OnDrop` and leaves the state cleared afterwards.